Turning a Skia bitmap or image into a WPF ImageSource leaves native Skia objects undisposed: the intermediate SKImage and the encoded PNG data stay alive until finalization. Repeated conversions, such as redrawing previews, hold on to unmanaged memory for longer than they need to. Release these objects as soon as the conversion is done.

FromSKBitmap wraps the bitmap with SKImage.FromBitmap and passes the result to FromSKImage, but it never disposes that SKImage. FromSKImage calls original.Encode(SKEncodedImageFormat.Png, 100) and then SaveTo on the returned SKData inline. That SKData is also never disposed. Both are native-backed Skia objects, so their memory is freed only when the finalizer runs. Elsewhere in the app the print path is getting the same cleanup, so these helpers should match it.

My fix is a using declaration for the SKImage in FromSKBitmap, and a named, using-scoped SKData for the PNG in FromSKImage. This works because the PNG bytes are copied into the MemoryStream before either object goes out of scope, and the BitmapImage decodes from that stream, not from Skia memory. I leave the MemoryStream alone, since the BitmapImage reads from its StreamSource. The caller's SKBitmap is not disposed either, because it belongs to the caller. A test should confirm that the returned ImageSource still has the expected size and pixels after conversion.